The licence-type values in the shared licensing code now use different, non-all-caps member names, so this add-in no longer builds against it. The add-in should compile again and keep the same behaviour at startup and for the registration button's visibility.

This file compares `license.LicenseType` against the old members `LicenseType.TRIAL` and `LicenseType.PAID` in four places. Three are in the startup path: the two checks around the `EndWizard` dialog, and the line that sets `hasRegistration`. The fourth is in `GetRegistrationVisible`, which decides whether the ribbon's registration control is shown. Since the enum has been renamed elsewhere, these references now fail to compile. The fix is a one-to-one mapping: `TRIAL` becomes `Trial` and `PAID` becomes `Release`. I won't add aliases or restructure the comparisons; the new names are the right target, and the logic around them should stay exactly as it is.

The risk is mapping a value wrongly. `PAID` must map to `Release`, not to another member that might exist. I still need to check the enum definition for that, and search the rest of the project for any leftover old names, including other ribbon callbacks and string-based comparisons. A test should confirm that a paid licence still sets `hasRegistration` to true and hides the registration control, and that trial handling is unchanged.